Ribbon buttons are set up from a list that refers to each command class directly. That ties the startup code to every command type at compile time. I want each button listed by the command's full class name as text, with the buttons, their names and their handlers unchanged.

Today `Commands` holds tuples of panel name, button text and a `Type`. The startup loop creates a new ribbon panel whenever the panel name changes. It builds each `PushButtonData` from `Type.Name` for the internal name and `Type.FullName` for the class to run, plus the assembly `path`. Revit only needs the class name as a string, so holding real `Type` objects means every command class must be referenced and compile whenever this list is built. I would rather not have that dependency. I am switching the third item to a `string` holding the full class name. The short button name becomes the part after the last '.'. When there is no dot, `LastIndexOf` returns -1, so the whole string is used, which is fine.

The cost is that a misspelled or moved class name no longer fails the build. It probably only fails when the button is used. Entries added to `Commands` later have to be written as namespace-qualified strings. A test should check that every entry resolves to a type in the add-in assembly that implements `IExternalCommand`. It should also check that the derived short names are unique within the tab.